DeserializeInt in the ODX reader quietly returns garbage or stale data when the stream ends early, whether at the marker byte or inside the following 2- or 4-byte payload. Truncated input should fail loudly with an end-of-stream error instead of producing a wrong integer.

Right now DeserializeInt reads one marker byte with ReadByte. A value of -1 falls through the 0..253 check and the 254 check, so it lands on the 4-byte path. That path, like the 2-byte path for 254, calls stream.Read into m_Buffer and ignores the return count. On a short read, BitConverter decodes whatever stale bytes are still in m_Buffer from an earlier call. The result is a plausible but wrong integer, and nothing says the data was truncated.

I want three checks: throw EndOfStreamException when ReadByte returns a negative value, and throw when Read returns fewer bytes than requested in either branch. This fits the exception type .NET callers expect. One caveat is that Stream.Read may legally return fewer bytes even when more data is coming. A loop that keeps reading would be more robust for network streams. I am keeping it simple for now, but the streams this gets used with probably need a look. Tests should cover an empty stream, a 254 marker followed by one byte, and a 255 marker followed by fewer than four bytes. Each case should throw, and the valid encodings should still round-trip.